The loops that clamp PMV and relative humidity heat map values name their loop variable `kvPair`, but each value is a column-name key, not a key-value pair. This misleads anyone reading the code. The variable should be renamed to say what it holds, with no change in behaviour.

In the PMV and relative humidity sections, the code gets the inner dictionary from `heatMapDataListDic` with `TryGetValue`. It then loops over `pmvDic.Keys.ToList()` or `rhDic.Keys.ToList()` and indexes back into the dictionary to walk each cell. The loop variable is called `kvPair`, yet it is only a key. Given the comments and the structure, that key is probably a column name. A reader could think they are iterating pairs and reach for `.Value`, which is the confusion I want to remove.

I am renaming it to `columnName` in both loops. I am not rewriting the loops to iterate the pairs directly. That would be a larger edit, and the `ToList()` snapshot may exist on purpose because the cells are mutated in place. The rename is purely cosmetic. Only the identifier changes, and the clamping logic stays as it is. The existing heat map tests should pass unchanged, and no new test is needed.